The string test suite never checks what the character-at string function returns when its index argument is not a number. A script passing something like the string 'x' as the position could get any result, and nothing would catch a change. The wanted behaviour is that a non-numeric index counts as zero, as JavaScript's charAt does, so the call returns the string's first character. The existing string test should pin this down.

The big string test builds `t` by trimming '  Hello, World  ' and then runs many string functions on it. Each result is printed through `Icode.Print` and compared with one long expected string. Only one entry in it, `ch=e`, looks like a character-at result: the letter at index 1 of "Hello, World". Which call sets `ch` sits elsewhere in the test, so I still need to look. Either way, nothing covers an argument that is not a number. I want the conversion rule fixed: an argument that is not a number becomes NaN, NaN becomes 0, and the call returns "H". I still need to check that funcType=20's handler actually converts the argument this way rather than throwing or returning an empty string.

I am adding the case to the end of the existing method rather than writing a new test. That way it reuses the module setup and the already trimmed `t`. It costs one push of `sym='x'`, one funcType=20 call with num_of_arg=1 into a new result `ch2`, and a new name in the print list. The expected string must get `|ch2=H` in exactly the same position, after `sl3`, or the comparison fails for the wrong reason. Using `t` rather than the untrimmed `s` matters. On `s`, index 0 is a space, which would make a correct "H" impossible to tell from a lucky pass. The test should pin down that the result is exactly the first character, "H".